The Allegro payment type enum uses English API-style member names such as CASH_ON_DELIVERY, which clash with the Polish naming used everywhere else in the model. Rename its members to readable Polish names while keeping the stored numeric values and behaviour unchanged, so the code stays consistent and easier to read.

The converter that maps a DataRow to the Allegro order object sets TypMetodyPlatnosci by reading PLA_TYP. When the column is DBNull it falls back to TypPlatnosciAllegro.CASH_ON_DELIVERY. Otherwise it casts Convert.ToInt16 of the value to the enum. The member names are being renamed to Polish ones, with ZaPobraniem for cash on delivery. Once that happens, the old identifier no longer exists and this fallback has to point at the new member. I keep the cast from the integer exactly as it is, so persisted values still map correctly. That only holds if the rename keeps each member's numeric value, which I need to confirm in the enum definition.

Other references to the old member names elsewhere in the project probably need the same update. I also need to check whether anything serializes the enum by name, for example in JSON or in API mapping to Allegro's string values. That would break if names change without an explicit mapping. A test should pin down two things: a null PLA_TYP yields ZaPobraniem, and each numeric PLA_TYP still yields the matching member.